The order goods-selection page is hard to read and maintain. The field holding the page's search control is misspelled "serchView". The two small helper classes that build the goods row and the cart row have meaningless names, `jf` and `jg`. Each helper also carries a `parentValues` array that gets filled in after construction but seems to serve no purpose. The page should read clearly, so the next person working on the goods list or the cart does not have to decode it. Behaviour must stay exactly the same: same bindings, same templates, same search handling.

Right now the page keeps its search control in a field named `serchView`. It creates it, binds `SearchCommandProperty` to "RefreshGoods_Command" and `TextValueProperty` two-way to "pinYiMa", hooks `TextChanged` to `SearchView_TextChanged`, and adds it to the search bar. The goods row and cart row templates come from two nested classes, `jf` and `jg`. Each has a `root` pointing back at the page and a `LoadDataTemplate` method that a `DataTemplate` wraps. After building each `DataTemplate`, the page also fills a `parentValues` object array. For goods it holds the template, `Resources` and the page. For the cart it holds the template and a chain of containers from `goodslist` up to `rootLayout`.

The trouble is purely readability. The names say nothing, and the arrays look like plumbing someone will hesitate to touch. I still need to confirm that `LoadDataTemplate` in either class never reads `parentValues`. If that holds, the arrays are write-only state and dropping them changes nothing at runtime. Dropping them is also better than documenting them. They keep references to containers and to the template itself, which only invites the question of whether something depends on them.

I'll give the classes names that say what they do: one loads the goods template, the other the cart template. I'll keep them as nested classes with a `root` field and an instance `LoadDataTemplate`. I could fold them into lambdas passed straight to `DataTemplate`, and that would be shorter. But it reshapes the code more than a rename does, and keeping the structure makes the change easy to review. I'll fix the field to `searchView` at its declaration and at every use in the build method. The event handler is already called `SearchView_TextChanged`, so the new field name matches it.

Other places may still refer to the old names. I need a project-wide search for `serchView`, `jf`, `jg` and `parentValues`, covering anything in this partial class and any code-behind that reaches into the field. In the detail-lines view there is the same kind of typo, `swipAction` for the context-menu item, and I'll fix that in the same pass so the spelling is consistent. That one is a local variable, so only its own block is affected.

There isn't much to test beyond confirming nothing moved. The build must succeed with no remaining references to the old identifiers. A UI check on the page should show the goods list rendering with the "Goods_ListTemplate" resource and the cart list rendering its rows. Typing in the search box should still raise `TextChanged` and run the refresh command with the pinyin code bound both ways. Swiping a detail line should still offer the delete action and pass the line's Guid.